The settings panels for the WebFishEye sample compare radio-button state in a needlessly roundabout way, writing `IsChecked.Value == true` when `IsChecked.Value` is already a bool. In the custom-effect panel this pattern appears on every branch that picks the enabled setting and the effect name, for both the global and the individual button. It adds noise and reads as if the comparison did something. Please tidy these conditions so they read as plain boolean tests, keeping exactly what each selection sets today. Similar tidying is going on in the sibling panels.

This panel has four if/else-if chains. Two set `fish.CustomEffectEnabled` and `fish.CustomEffectName` from the global radio buttons, and two set `button.CustomEffectEnabled` and `button.CustomEffectName` from the individual ones. Every condition reads `IsChecked.Value == true`. `IsChecked` is a nullable bool and `.Value` already yields a plain bool, so comparing it with `true` adds nothing. The fix is to drop the comparison and test `.Value` directly, leaving each branch and its assigned value as it is.

The code suggests another form: `IsChecked == true`, without `.Value`. I am not using it here, because it changes behaviour. When `IsChecked` is null, `.Value` throws, and the comments say that exception lands in the surrounding catch. Lifted comparison would quietly treat null as false instead. That may be worth doing, but it belongs in its own change and not in a cleanup that should keep behaviour exactly the same. For the same reason the ordering stays as it is. That includes the final else branches that pick `CustomEffect3`, and the enabled chains that leave the value unchanged when nothing matches. The existing comments describing those cases stay accurate.

The same pass touches the sibling panels. It renames the `_WebFishEye` and `objRef` locals to `webFishEye`, removes the same `== true` comparisons in the dock panel, and drops a redundant `(Int32)` cast around `Convert.ToInt16` in the zoom panel. Any other panels still using the old pattern probably need a look too. A test should confirm that each radio selection maps to the same enabled value and effect name as before, for both global and individual. It should also check that a null `IsChecked` still ends up in the catch rather than being read as false.